Dates that the server sends as text in day.month.year form, such as "05.03.2024", come out wrong when deserialized: the day and month can swap. Turkish-formatted dates should be read as Turkish users mean them. ISO dates and the error on unreadable text should keep working.

In the string branch, `DateTimeConverter` first returns empty text as `default`. It then accepts anything `reader.TryGetDateTime` understands as ISO. After that it tries `DateTime.TryParse` with `CultureInfo.InvariantCulture`, and only falls back to the `Tr` culture if that fails. The invariant culture is month-first, so it probably accepts "05.03.2024" as 3 May and never gives `Tr` a chance. The fallback order is the cause. My fix is to try `Tr` first and keep the invariant culture as the second attempt. Invariant-only forms still parse, and text neither culture reads still throws the "Tarih okunamadı" `JsonException`.

The trade-off is ambiguous slash or dot forms that the invariant culture used to read month-first. These will now probably be read day-first, which matches the Turkish data this converter serves. A test should pin down three cases. "05.03.2024" must become 5 March 2024. An ISO value like "2024-03-05T10:00:00" must still parse. Text such as "yarın" must throw `JsonException`.